In the chunked mesh class, the per-chunk record keeps its owning group in a field named `G`. That one-letter name is cryptic and makes the detach and split paths harder to read. It also sits beside a local variable `g` and the `Groups` list. The field should get a descriptive name, with behaviour left exactly as it is, as part of a wider naming cleanup.

Each `Chunk` inside `ChunkedMesh` holds its triangle lists per submesh in `Tris`, a `Detached` flag, and a back-reference to the `Group` it belongs to. That back-reference is called `G`. The constructor sets it when it buckets chunks into groups keyed by floor-divided chunk coordinates. Detaching a chunk reads it to report `touched` and to `Refresh` the group. The triangle-filtering path reads it to collect changed groups. In two of those places `c.G` sits next to a local `g` of the same type, which is easy to misread. Since I'm already replacing terse names elsewhere (the crack decal code gets `CanCrack` and `center`), I'll rename this field `Group` to match its type. C# allows a member to share its type's name, and the nested `Chunk` already refers to `Group` as a type, so this should still resolve, but the compiler will confirm it.

This is purely mechanical. Every read and write switches to the new name and the logic stays the same. Inside this file that means the initializer, the detach method and the changed-group collection. `Chunk` may be reachable from outside, so I'll search the project for any other `.G` uses before building. No new test is needed. The existing tests for detaching chunks and refreshing groups should pass unchanged, which is the real check that nothing beyond the name moved.